Allen-Bradley routes need to send their own CIP requests, such as tag writes and their typed reads, over the EtherNet/IP session this adapter already registers. Today the only way to exchange a message is buried inside the attribute-read path. The reply parsing is also off. It reads the general status as two bytes, so a failing reply that carries extended status reports a garbled status code, and any extended status words are handed back as if they were data. The session should be shareable, CIP errors should report the right code, and returned data should start after the status words.

Right now the attribute-read method does everything itself. It builds the Get Attribute Single request and wraps it with `EncapsulateMessage`. It writes and flushes the stream, then loops until the 24-byte encapsulation header is in, throwing if a read returns zero bytes. It rejects a nonzero encapsulation status, takes the data length from offset 2 of the header, loops again for that many bytes, and hands the result to `ExtractDataFromResponse`. All of that runs while `_streamLock` is held, and the lock is released in a `finally`. Nothing outside that method can reuse the exchange, so an Allen-Bradley adapter that builds its own CIP messages would have to copy the framing and the partial-read handling.

I'll lift the send-and-receive part into a private helper that takes a ready CIP message and returns the extracted reply data. The read method then calls it in place of its inline code, and its lock handling, logging and recovery bookkeeping stay as they are. The helper expects its caller to already hold `_streamLock` and does not take the lock itself, so the read path keeps its current locking.

For outside callers I'll add an internal entry point. If `_isConnected` is false or `_stream` is null, it first calls `ConnectAsync` and throws when that fails. It then takes `_streamLock`, runs the exchange, and releases the lock in `finally`. A `CipStatusException` means the device answered and merely refused the request, so the session is still good and the exception passes through untouched. Any other exception, whether an incomplete header, a closed socket or a bad encapsulation status, leaves the stream position uncertain. In that case I set `_isConnected` to false under `_lock` and rethrow, so the next call reconnects. I keep it internal rather than public because it is meant for sibling adapters in the same assembly, not for general use.

The status bug sits in `ExtractDataFromResponse`. `BitConverter.ToUInt16(cipData, 2)` reads the general status byte together with the following byte. That following byte is the count of extended status words, so a failing reply with extended status gets that count folded into the high byte of the code. The general status is one byte, so I'll read `cipData[2]` alone. The data offset is fixed at 4, which treats any extended status words as payload. I'll start the data at 4 plus twice the count in `cipData[3]`, since the count is in 16-bit words. If the count is large enough to push past the end of the buffer, the existing `dataLength <= 0` check catches it rather than producing a negative-length copy.

Elsewhere, the Allen-Bradley adapter is probably the caller of the new entry point for writes and typed reads, and its connection test only registers and drops a session through a temporary adapter. Whether its request builders produce messages in the form `EncapsulateMessage` expects still needs a look on that side.

Tests should cover several cases. A reply with general status 0x05 and one extended status word should raise `CipStatusException` carrying 0x05, not a two-byte value. A successful reply with extended status words should return only the bytes after those words. On the outside entry point, a CIP error should leave the session connected, and a peer that closes mid-header should clear `_isConnected` and release the lock, so a second call can proceed and reconnect. The plain attribute read should behave exactly as before against a normal reply.